The Anusuchi 8_2 report in the SCE exam report form fails unless both roll-number boxes are filled in. When a user leaves "roll no from" or "roll no to" empty, as they would to print the whole division, the report cannot collect the pupils' presence data. Leaving both boxes empty should count every pupil in the chosen department, standard and division. Filling only one box should apply only that bound. This matters because printing a full division is the usual case. Users should not have to look up and type the first and last roll numbers each time.

In the student query for this report, the form adds both "rollno>= " and "rollno<= " clauses and appends the text of txtrollnofrom and txtrollnoto with no check. The comment there even says both boxes must be filled. When a box is empty, the SQL ends in a bare comparison and is malformed. GetDataSet then cannot return the pupils, so the presence and working-day figures built from ds1 never cover the class. I will add each bound only when its box is non-empty. This differs from the department, standard and division filters, which are always added, but a missing bound simply means no limit on that side. I could instead default empty boxes to 0 and some large number, but that invents magic limits. Skipping the clause states the intent directly. Other reports in this form probably build roll-number filters the same way and are worth a look, but this report is the one I am fixing now.

The test needs a result set up so the form takes the SCE path. I will set codeNo to 2003 on mstResult and IsAsPerSCE to 1 on ResultSetting for a generated result. Then I select report 7017, department 1, the generated standard, division and exam, leave both roll boxes empty, and press OK. I will close any CrystalReportForm windows it opens. The assertion checks that studentTemp rows for addUser 1 hold exactly the generated pupils' ids, school from index 2 on, in sId order. That pins down that every pupil was counted, not just that nothing threw.

In the same test file I am also dropping the PastEarlierRuns helper and its call in the result-sheet test. The new test relies on Generated giving ids that do not clash with rows left by earlier runs. I still need to check that Id() ensures this on its own now.